When a write line in a block-memory or send-immediate channel takes its data from internal memory, the saved request carries the wrong BLOCK_RESOURCE value: it writes 0 where memory should be 1. The data-source radio buttons (generator, memory and, for send-immediate, discard) should each set the line's resource. The line's Data field should then read as the matching text, and the internal-address box should be usable only when memory is chosen. The address typed there must reach BLOCK_INTADDR. Setups saved from the GUI and the displayed line must agree on where the payload comes from.

Today a memory-sourced request in the block-memory channel is written with BLOCK_RESOURCE 0 next to its BLOCK_INTADDR. The existing test, which drives a block line with internal address 64, even asserts that 0. The page that reads setup files uses the same tail with BLOCK_RESOURCE 0 in its fixture. So both the writer and the tests treat 0 as "memory", but memory is 1. That is the value I need the request to carry whenever the memory radio is selected. The fix is mostly about which number the radio choice maps to, plus making sure every radio, not just one, feeds the resource.

I want the radio to be the single place that decides the resource. From that choice the Data field text and the enabled state of nvtb_internal_address follow. It is tempting to patch the XML writer to translate 0 into 1. That would leave the in-memory line and its displayed payload out of step with what gets saved, and setups read back would flip again. Setting the resource at the moment the radio changes keeps the line, its "payload" field and the XML consistent.

Edge cases worth covering follow. The generator choice should show "use data from data generator". The memory choice should show "use data from memory at address 0x…" using the value in the address box. That box takes hex, so "100" committed through commitText must land as BLOCK_INTADDR 256 in the XML. In the send-immediate channel the discard radio must disable the address box and put the Data field back to plain "payload". The line under edit is the one the insert button creates; I assume dialog choice 2 gives a Memory Write 32 there. The address box should only be enabled while memory is selected.

Beyond the channel code, the existing block-memory test and the setup-page fixture both expect resource 1 now. Other fixtures or saved setups that encode memory as 0 probably need a look too. The new test should insert a write into block channel 0, toggle rb_gen and then rb_mem, and commit a hex address. It should check the payload text, the enabled box, BLOCK_RESOURCE 1 and BLOCK_INTADDR 256. It should then do the same in the send-immediate channel, with rb_mem enabling the box and rb_simem_discard disabling it and resetting the payload.